On the classic select screen, turning a card and then swiping before the delay ends flips the wrong card: whichever card is centred when the delay finishes is reset, not the one that was turned. Also, reopening the screen appears to accumulate stale particle entries. Both should behave correctly on every visit.

The delayed coroutine that finishes a card turn already receives an index argument, but after the wait it looks up the child with sliderControl.index - 1. If the player scrolls during the delay, that is a different card, so the wrong card's eulerAngles get reset while the turned card stays as it is. The fix is to use the index argument the coroutine was started with. I want the coroutine to act only on the card it was launched for, so I won't re-read the slider state at that point. The isRulling branch that follows the lookup works from that same item, so it should follow the right card too.

In the enable path, LoadItems runs before UIBaseManager.SetParticles(particleList). LoadItems probably appends to particleList, and nothing clears it first, so each visit would add duplicates that point to old items. I'll clear the list before LoadItems. A test should turn a card, move the slider during the delay, and check that only the turned card is reset. A second test should reopen the screen several times and check that the particle count stays the same.